The Crops / Operations panel has no working rotation builder, and there is no way to search the management catalogue by keyword. Today the management search link and the rotation builder do nothing. Users need to type keywords, get the matching managements from the management service, and pick one to open in the builder for the selected areas of analysis. The results should list in a stable order, by path and then by name. A search that finds nothing should come back as an empty list, not as an error.

The service layer already builds gateway requests for the other LMOD lists. There is a sort-in-place loader that appends to the caller's list and adds a manual "(none)" entry. Nothing queries managements by keyword, so the builder's search box has no source. I mean to add a static `LoadManagements(keywords, out managements)` beside the existing loaders, returning an `IETResult` in the same way. The request is a JSON gateway whose parameters are the keywords, under `Constants.KEY_KEYWORDS`, and a limit set to "all". It posts to `urls.management_url` through `MyRestClient`, and the response is parsed with `LMODData`.

I won't copy the "(none)" pattern. A search result is a list of real managements the user picks from, and a placeholder entry would mean nothing there. I also won't throw on an empty response. No match is a normal outcome, so the out list is always set, even on failure, and the caller just shows nothing. Failures (the REST error flag, or an exception while parsing) set the error flag, and only the exception case is logged and sets `e_message` to "Management search failed". Sorting with OrderBy on `path`, then `name`, gives the stable order the results combo box relies on, since the builder keeps `searchResults` in the same order it lists them.

The wizard's management panel handlers and `RotationBuilder` also need real bodies that call this, which other files handle. A test should check that a keyword search comes back sorted by path and then name, and that a keyword with no matches gives an empty list with no error flag.